The plot audio source and the plot model loader pass a bare 128 to the resource manager when they queue a delayed load. No one reading the code can tell what that number means. Calls into the resource manager should state the load type by name, so intent is clear and the calls stay correct if the values change.

Today, when PlotAudioSource is in LoadMode.Delay, it calls Game.ResourceManager.Instance.AddTask with a callback that stores the AudioClip and calls StartPlay. The last argument is a bare 128, and the comment above it only says that 128 is passed as given. The model loading helper in the same namespace passes 128 the same way. I want to use the named value Game.ResourceLoadType.LoadBundleFromWWW, cast to int because AddTask takes an int. Defining a local constant in each file would still hide the real meaning and could drift. I need to confirm that this enum member equals 128, so that loading behaves exactly as before.

While I am in these files, Create can return the new component directly instead of going through a temporary, and a few vague locals in the helper get clearer names. Neither edit changes behaviour. I should search for any other AddTask calls that still pass 128. A test should check that a delayed load still goes through the same load type and that the callback still starts playback.